When a player leaves a battle early, or a PvP match ends, the dedicated server keeps the battle's client connection open. Because of that, the same player cannot start another battle afterwards. The dedicated server should close a battle's connections once the battle is left or over, so that a second battle connects and loads normally.

In the death-and-revive test, the player leaves early. The test waits for BattleLeave_Ack, sees the Lobby scene come back, and checks that the host's session no longer holds a battle. Nothing checks what the dedicated server does with its own connection after that. A connection it never closes probably blocks the next connect, so the user-visible failure is that the player can't enter another dungeon. The PvP test has the same gap after PVPBattleEnd_Noti. The real fix is on the server side: closing connections when a battle is left or ends. That still needs tracing through the dedicated server's leave and end paths, in other files.

For the tests, asserting on an internal connection count would be brittle. I'd rather wait for the "Leave - DediServer" log line and then call EnterDungeon again, which proves the behaviour a player actually cares about. In PvP I wait for the same log right after the end notice, before the result UI. That pins down that the match ending closes the connections too, not only an explicit leave.